The detail grid on the FRM_D81_001 payment entry screen uses field identifiers that describe a different screen. Names like SEL, SIRSK_CD, SIRSK_NM, TAN_NM, DEN_YMD, SIME_YMD, TEKI_DSP, TEKI_CD, TEKI_NM1 and CHECK_FL hold the delete box, slip category, account, bill number, issue date, bill due date, account type, remarks, offset customer and mark. The skip-table mapping and the comments therefore read wrongly, and the grid is easy to misuse. Every grid field should carry a name and label that match what it holds, with no change to the grid's layout or behaviour.

The grid setup loops over indices 0 to fldId.CHECK_FL. For each index it gives the field its Retu, Dan, span, cell style and new-row value, and any index without a matching Case makes setup fail with C_ERROR. After that, four hidden fields go from CHECK_FL + 1 to CHECK_FL + 4 in two extra columns. The skip table then maps KOUMOKU keys onto fields. The layout is right, but the identifiers are not. "DENKU_CD" turns on skip for SIRSK_CD, "KOZA_NO" for SIRSK_NM, "TEG_NO" for TAN_NM, "BIKOU" for TEKI_CD, and "TOKSK_CD" for TEKI_NM1. The Japanese labels say 仕入先, 摘要 and 締日付, yet the columns hold bill and account data. The hidden fields are labelled DUMMY01 and DUMMY02.

The problem is naming, not logic. I rename the members to DelChk, DENKU_RM, KOZA_NM, TEG_NO, FUR_YMD, TEG_YMD, KOZA_SYU_NM, KIN, MIHA_KIN, BIKOU, TOKSK_RM and CHECK_MK, and fix the labels to match (削除, 伝区, 取引口座, 手形No, 振出日, 手形期日, 口座種別, 支払額, 内未払額, 備考, 相殺得意先, ﾏｰｸ). The hidden slots get labels that say what they hold, MEI_SEQ and DENKU_CD. I keep every Retu, Dan, ColSpan, RowSpan, IsSkip default and style exactly as it is. Then the skip mapping reads almost one-to-one: "TEG_NO" goes to TEG_NO, "FUR_YMD" to FUR_YMD, "BIKOU" to BIKOU. The field read as CHECK_FL from DS_C11 stays as it is, because that string is a column of the skip table, not a grid identifier.

I could leave the old names and only fix the comments, or add aliases. Either way two vocabularies would stay alive, and the mislabelled names would keep inviting mistakes. The sibling partial class's F.* references and the DepositEntryForm code are moving to the same kind of fldId and FieldId names, so a real rename keeps them consistent.

The setup leans on ordering, and the rename must keep it. CHECK_MK has to stay the last displayed index. Every index up to it needs a Case, and CHECK_MK + 4 must stay below FldCnt_All, which is 16. Twelve displayed Cases with FldCnt_Dsp = 12 suggest CHECK_MK is 11, so the hidden fields end at 15. I still need to check that the enum declares the members in that order and that the hidden members sit right after CHECK_MK. The other partial file refers to fldId.DENKU_CD, which probably has to resolve to CHECK_MK + 2. The Mrk loop that sweeps 0 to CHECK_MK also depends on that bound.

One side effect is easy to miss. Nm is set from CType(intCount, fldId).ToString, so every field's Nm string changes with the rename. Anything that finds fields by Nm, by string comparison or by saved layout needs a look. So do all other uses of the old member names in this form's partial classes, since VB will flag them only at compile time.

A test should check that each index still gets the same Retu, Dan, span, style and new-row value as before. DelChk and KOZA_SYU_NM must still start skipped. Skip rows with CHECK_FL = 1 must still set IsSkip on the same grid positions: "KOZA_NO" on the three-column account cell, and "CHECK_MK" on column 8, tier 0. The four hidden fields must still land at ColCnt_Dsp and ColCnt_Dsp + 1. Setup must finish without C_ERROR.